The ABF block sets itself up with default values for several of its descriptors: the view type, the module type, the ISP block function, and the input and output image data formats. Whatever those defaults happen to be, the block ends up described wrongly or ambiguously. The constructor should state the intended main view, pipeline-extension module type, no block function, and undefined image formats explicitly, so the block is classified correctly and predictably.

Right now the ABFBlock constructor passes default(ChromatixFramework.ViewType) to its single "ABF" ViewInfo. Its Setup call passes default(ModuleType), default(ISPBlockFunction) and default(ImageDataFormat) twice. Each of those resolves to whichever enum member has the underlying value zero. That ties the block's classification to the declaration order of those enums rather than to any stated intent. It is also unreadable: nobody can tell from this file whether the block is meant to be a main view or a pipeline extension. I want to replace each default with the named member: ViewType.Main, ModuleType.PipelineExtension, ISPBlockFunction.None, and ImageDataFormat.Undefined for both input and output.

I keep everything else in Setup as it is: the "abf34"/"abf40" block names, ISPBlockID.ABF, the boolean flags, the model, the views and the description. The comment warns that the block names must match the cases handled in RegionData.SetCurrentTriggerParameter, so they must not drift. It's probably worth checking whether Main and None are already the zero members. If they are, those two replacements change no behaviour, and the real fix is the module type or the formats. A test should construct ABFBlock and assert the view type, module type, block function and both image formats.